A local variable in the analytics capabilities tooltip builder is misspelled "delimitier". It is a small typo, but it makes the code look sloppy and is harder to search for. Rename it to the correct spelling without changing the tooltip text users see.

The tooltip method builds a string from Properties.Resources.DelimiterComma plus a space. It joins the tooltips with it after AnalyticsCapabilitiesToolTipPrefix, finds the last occurrence with LastIndexOf, and replaces that occurrence with the localized DelimiterAnd wrapped in spaces. The local holding the comma-and-space is spelled "delimitier" in four places: the declaration, the string.Join call, LastIndexOf, and the Remove length. The only problem is the spelling, so I rename the local to "delimiter" everywhere it appears and leave everything else untouched.

The variable is local to this method, so no other code refers to it and nothing outside needs to change. I'm not touching the resource names, the index != -1 check, or the existing comment about the one-item and no-item cases, so output stays identical for every input. A test, if wanted, would pin the output: three items give "prefix a, b and c", one item stays unchanged, and no items leave just the prefix and a trailing space.